When building the object selection from the queued generalization changes, the layer's overlapping keys and object indices are queried without any transaction open on the layer. Each pass reads the layer under its own transaction, so this step should too, giving consistent reads.

Right now, when a selection is built, I loop over the current queue count. I dequeue each GeneralizationChange and re-enqueue it unless its Source is this layer. For every change I call layer.GetOverlappingKeys_Impl on its Box and map each key through GetUnsortedObjectIndex into the selection dictionary. None of those reads happen inside a layer transaction, although the comment I'm adding notes that each pass reads the layer under its own. So this read path is the odd one out, and it may see the layer in a state the passes never would.

I'll open a transaction with layer.StartAndGetTransaction(null) around the whole loop, not one per change. That keeps the reads consistent across all boxes and costs one start/close. An exception rolls back through RollbackTransaction and is rethrown, and a finally block closes the transaction. The queue re-enqueue logic and the selection contents stay as they are. A test should build a selection from several queued boxes and check that the same object indices come back, that changes from other sources stay in the queue, and that a throwing read reaches the rollback path.